The videowall grid object no longer builds against the current shared libraries, while its sibling grid objects (camera, layout, archive camera and others) are being brought up to date. Its instance-logging check, its instance-counter calls and the way it hands the blended error/overlay image to the error-image handler all use signatures and namespaces that have moved on, and it still imports namespaces it does not need. It should compile again and behave as before. Instance counting should still follow the camera instance-logging setting, and the overlay image should be reported as a plain decoded bitmap.

Right now VideowallGridObject checks an unqualified `Constants.EnableCameraInstanceLogging` in its constructor and in Dispose. It calls `Utilities.IncreaseInstanceCounter(_class)` and `Utilities.DecreaseInstanceCounter(_instanceID, _class)`. When it builds the overlay error image it passes `Decoder4Service.Tools.ColorDecodersByPassFilter.BlackWhite.NO_EFFECT` into the third slot of `NewImageEventArgs`. It also pulls in the Audio, Globals.Language and Imaging namespaces. The camera, layout and archive grid objects now take a frame-type value in that third slot, use `Cameras.Constants` for the logging switch, and pass a second argument to both counter calls. So this file is probably the one that breaks the build.

I am matching what the sibling files do rather than inventing something local. The logging switch becomes `Cameras.Constants.EnableCameraInstanceLogging`. I qualify it explicitly because a bare `Constants` is probably ambiguous now that both Globals and Cameras are imported. Both counter calls get `null` as their extra argument, the same as CameraGridObject and ArchiveCameraGridObject. For the image event, the bytes have just been run through `myImaging.ArrayToImage`, so what goes out is a finished bitmap. `FRAME_TYPE.BITMAP` is the honest tag for that, and it is the value LayoutGridObject now uses for its background images. The old black-and-white filter value was never really a frame type, so adding a cast of it would only hide the mismatch.

Both branches of the overlay path need the same edit. One branch marshals to the UI thread through `Utilities.Invoke` with a `DefaultOnNewImageDelegate`. The other calls `OnNewErrorImage` directly. If only one is changed, the two paths diverge or the file still fails to build. I drop the Audio, Language and Imaging usings on the assumption that nothing here needs them. Even so, I should confirm that `myImaging` and any language lookups still resolve through the remaining imports before relying on that. The Dispose path keeps counting only inside the `EnableCameraInstanceLogging` block, so the increment and decrement stay paired under the same switch.

For tests, the main check is that the project compiles. Beyond that, I want to pin down three things. With instance logging enabled, creating and disposing a videowall tile should leave `Utilities.GetInstanceCount(_class)` where it started. With logging disabled, nothing should be counted. Triggering the overlay path from both the invoke-required and direct branches should produce a `NewImageEventArgs` whose frame type is `FRAME_TYPE.BITMAP` with `Error.OK`, and afterwards `OverlayActive` should be set.